The private method in the LevelComplete screen that decides which of the three result stars to hide is named HideStarts, a typo for "stars". Both the call site and a nearby comment repeat the misspelling. That makes the code harder to search and read. I want the method named for what it does, with its call and the comment matching. Behaviour must stay exactly the same.

The misspelled method is private. It reads "Score" from PlayerPrefs and hides stars based on exact values. Its summary says only scores of exactly 1000, 2000 and 3000 hide stars or play a sound. It is called from the setup code right after starGui3's position and pixelInset are set, and just before the iTween moves. A comment earlier in the same routine also names it, where it notes that score is read from PlayerPrefs separately. The fix is a plain rename of the declaration, that call and that comment.

Because the method is private, only callers in this class matter. I'll still search the project for the string "HideStarts" in case something calls it by name, such as SendMessage or Invoke, since the compiler won't catch those. I'm not touching the logic. The exact-equality checks and the double read of PlayerPrefs look questionable, but they are a separate matter and fall outside a rename. No test needs to change. A check that the scene still compiles and the level-complete screen still shows stars as before is enough.